Idle auto-collectors only go after resources that sit under the default island. Resources made by that island's item generators are never assigned, so auto-collectors ignore them. They should also pick up generated resources that are neither collected nor already targeted.

Today OnLateUpdate in the auto-collect system walks every active AutoCollectItems without a task. It looks for the first ItemResourceAbility under defaultIsland's children that is not collected and not marked as a target, and gives the collector a task from its prefab. Generated resources are parented under the Islands host rather than the island, so GetComponentsInChildren never finds them. I'll use the generator's new GeneratedResources list and append, through Concat and SelectMany over the island's ItemsGeneratorAbility instances, after the island's own children, keeping the same filter with FirstOrDefault. That keeps child resources first in the order. It also avoids scanning the whole host, which could pick up resources belonging to other islands.

Since Collect now destroys the resource's game object, a destroyed entry might linger in the generator's list. That needs a look, because a Unity-null check on IsCollected would then touch a dead object. The test should build a host, an island, and a generator capped at one resource. It should then assert that the task's resource is parented to the host, that it gets collected, and that a new task follows.